The config files (sector list, per-exchange symbol lists) are looked up under a lowercase "config" folder with backslash separators. That only works on Windows, so the app cannot find its configuration elsewhere. Paths should resolve to the "Config" folder on any platform.

This file builds its reader paths from appPath plus verbatim strings like "\config\SecuritySector_Subsector.txt" and "\config\symbol_list_" + lexch + MdiTrading.csvname. On a case-sensitive filesystem with '/' as the separator, the backslash becomes part of the file name and "config" won't match the "Config" folder, so the StreamReader fails. Path.Combine would be cleaner, but the same prefix-concatenation pattern repeats across every loader: error codes, the index file, the ISIN master, the FAO and symbol lists, the zip download and PrevSymbols handling, FIELDS.DEF and the log path. Switching to "/Config/" keeps the change uniform and small. Forward slashes still work on Windows, where the directory name's case does not matter.

Every consumer has to move together. A reader left on the old form would silently miss its file. I still need to check whether AppPath already ends in a separator. A test should load the sector and symbol lists from a Config directory on a case-sensitive filesystem.